When a fee schedule is created for a quarter and year, its effective date comes out wrong. Quarter 3 of 2024 becomes March 1 instead of the start of the quarter, and under day-first cultures it becomes a January date. The effective date should be the first day of the chosen quarter in every culture.

Right now the effective date comes from building the text intQuarter + "/01/" + intYear and handing it to DateTime.Parse. That mixes up two things. The quarter number lands in the month slot, so quarter 3 means March rather than July. The parse also follows the current culture's date order, so in a day-first culture "3/01/2024" reads as 3 January. Neither result is the start of a quarter.

I'll build the date directly with new DateTime(intYear, (intQuarter - 1) * 3 + 1, 1). Quarters 1 through 4 map to months 1, 4, 7 and 10, and no culture-dependent string is involved. I could keep the string and parse it with an invariant culture, but that still leaves the month arithmetic to be done, so the constructor is cleaner. The guard just above shows "Please Select a Valid Quarter and Year". I should check that it limits intQuarter to 1–4, because anything else would throw from the constructor. A test should confirm that quarters 1 to 4 give Jan 1, Apr 1, Jul 1 and Oct 1 under both en-US and a day-first culture. It's also probably worth looking at whether existing schedules stored with the old dates need attention.